The content-stream interpreter dispatches several operators to the output device through methods whose names say nothing about what they do (for example `tKAOIroiFuY` and `FkSOIT8fQoS`). Anyone implementing or reviewing a device cannot tell which operator maps to which method. I want these device operations given descriptive names that match their operators, with interpreter behaviour left unchanged.

Today `OperatorInterpreter` checks each operator's state, operand count and operand types, then calls the device. Three of those calls use unclear names. The four-numeric-operand handler, which then sets `state = 8`, calls `tKAOIroiFuY`. The handler that takes one `PdfName` and converts it with `ToRenderingIntent` calls `FkSOIT8fQoS`. The handler that takes one `PdfInteger` calls `R00OIvOfagB`. The validation is fine; the problem is only that the names hide intent. I plan to rename these members on `IContentOperators` to names that state the operation: a CMYK fill colour, applying a rendering intent, and showing text values. I will change the interpreter's call sites to match. I am renaming outright rather than adding readable wrappers alongside the old names, because that would leave the unclear names on the interface.

A rename on the interface means every implementer has to follow. The rendering device renames its rectangle-path, stroke-colour and rendering-intent methods, and the serialization writer renames its show-text and rendering-intent writers. Other implementers probably exist and need a look. The rendering method that takes the CMYK name still adds a rectangle to the path and takes x/y/width/height parameters, so that mapping still needs a look. The `ShowTextValues` method that sets a stroke colour does too. Tests should check that each operator reaches the correctly named device method with its operands in order, and that serialized output is byte-for-byte the same.